In the desk scene that the player builds for headless runs and tests, three things do not behave as in the real game. The event logger does not reliably record the events raised when the scenario import starts the round. The clock display can label the weeks before the scenario's base week is known. The order banner's per-day tooltips are separate placeholders, not the tooltip areas of the day tracers, so pointing at a day shows nothing useful. The built scene should log the round start, number weeks from the scenario, and show the right tooltip for each day.

BuildDesk adds every part under root. The singleton manager initialises them in list order, and ScenarioImporter and SigningUI are pushed to the end with Last. GameEventLogger is a plain component under root. That means it is not on the manager's list, and its subscription to the game's events probably happens only when root wakes, at a point I cannot rely on to come before ScenarioImporter raises onRoundStarted. TimerUI sits in the list wherever the desk screens put it, which can be before the importer has set up the scenario it takes its base week from.

For the logger, I could try to squeeze it into the singleton order. It is not a singleton, though, and the comment's contract is simpler if it is a scene object placed ahead of root. I create it with no parent and keep it inactive, so it does not wake with its events field empty. I assign events directly rather than relying on Link, which probably only wires root's parts. I activate it after Link and before Wake(root). That way it has subscribed before the import runs. For the clock, adding Last<TimerUI> between ScenarioImporter and SigningUI follows the existing pattern. SigningUI stays last because it puts the card wheel away only after the round start has dealt the cards. I update the doc comment to describe the new order.

For the order banner, I no longer size bannerTrackTracerTooltips to 7 blank entries. Instead I fill the list from each tracer's tooltipArea. That has to happen after Banner(order), because the tracers probably only have their tooltip areas once Banner has filled them. The tooltips then match the tracers one to one. A test should show that the round start appears in the event log and that the week label reflects the scenario's base week. It should also point at a day tracer, now that the test console has a point command, and check that a tooltip balloon appears for it.